The launch tests never check what a new user sees on first start. They should confirm that the first launch opens the Getting Started guide, and that once a document is open, View > Tabs > Thumbnails actually activates the Thumbnails tab. A regression in either is easy to miss by hand.

The launch test class checks that the log file ends up in the report folder. Nothing covers the first-launch welcome or the docked tabs. The harness starts the app, calls LaunchMainWindow, and then calls RunFirstLaunchWelcome. After that call it does not record which documents are open, so a test cannot assert that Getting Started.pdf was opened. I will have the harness take the file names from Redline.Core.Documents right after the welcome runs, and only the first time. Later Start calls, or documents that later tests open, must not overwrite it.

The new test calls Start and checks that those names contain "Getting Started.pdf". It then opens a two-page PDF written with WritePdf and drives the menu path "View > Tabs > Thumbnails". Finally, on the main thread, it asserts that DockTabs["Thumbnails"].IsActive is true. That confirms the tab really activates when a document is open, not just that the menu item exists.